Nothing checks the startup cleanup of the Auctions folder. It should delete the saved files of items that are no longer in the auctions list and keep the files of items that still are. A regression here would silently throw away data for live auctions.

DeleteOldAuctions runs at start-up and clears out the Auctions folder under the program's folder. Its rule is that a file survives only while its item number still has a row in the Auctions table. The other tests now share one running program through ProgramFixture instead of each rebuilding the data file. So the cleanup is best checked against that live NordaZoDataset and ProgramFixture.Folder, not against a fresh database of its own.

The test adds an Auctions row for one item and writes an image file for it. It also writes an image file for a second item that has no row. Then it calls DeleteOldAuctions directly and asserts that the listed item's file remains and the unlisted one's is gone. Because the dataset is shared, the row has to be removed in a Finally block, so a failure cannot leave a stray auction for later tests. Only ItemNumber is filled in on the row. That probably works because the other columns accept nulls or have defaults, but I still need to check it.